Live readings for exhaust gas temperature (Mode 01 PIDs 0x78 and 0x79) come out wrong. The first byte of the reply is the sensor-support mask and should not be read as part of the temperature. EGT values need to decode correctly so the on-car display and any logging show real temperatures.

Today DecodeMode01 puts 0x78 and 0x79 in the same arm as the catalyst temperature PIDs 0x3C and 0x3D, and computes ((a*256)+b)/10 − 40 for all four. For the catalyst PIDs that is right. For EGT, though, byte a is a bitmask of which sensors are present, and sensor 1's raw value sits in the next two bytes. So the present formula mixes the mask into the high byte and drops the low byte, giving nonsense. I'll split 0x78/0x79 into their own arm that reads sensor 1 from b and c. This needs a third byte variable, c, which falls back to 0 on a short reply, the same way b already does, and I'll update the comment to say so.

I'm only decoding sensor 1. The method returns a single double, so reporting the other sensors would need a different shape. The test should pin one EGT frame with a non-zero mask, so it proves the mask is skipped: [0x03, 0x1A, 0x2C, …] should decode to 630.0.